When a component has a field whose type is an abstract engine component, such as a container's LayoutGroup, that field cannot be filled the way concrete engine parts are. Such fields should get a usable concrete kind of that engine component, so containers come out with a working layout part.

The loop walks a type's fields and takes each field's FieldType as ft. The flag game is false when the type's namespace starts with "UnityEngine". Later, when _engine is set, it skips anything that is not a Transform or a UI.Graphic. The problem is with fields declared with an abstract engine type like LayoutGroup. The code downstream presumably builds or adds a part of type ft, and an abstract component type cannot be instantiated or added. So I resolve ft to a concrete subtype before anything else looks at it.

I keep the declared type as kind. I only act for engine types (!game) that are abstract and derive from Component. I search kind.Assembly.GetTypes() for the first non-abstract type that can be assigned to kind. If none is found I fall back to kind. I search only kind's own assembly on purpose, so a game subclass is never picked. "First" depends on type order in the assembly, which is not strictly defined. For LayoutGroup it is probably HorizontalLayoutGroup or VerticalLayoutGroup, so a test should check that the resolved type is concrete and is a LayoutGroup, not a specific one. Because this runs before the _engine filter, the resolved type is what gets filtered. For LayoutGroup it is neither a Transform nor a Graphic, so it is still skipped in that mode.